The local landscape merge utility no longer builds against the current core library. The router string copy option setting now uses a differently named enum type in the core models namespace. The `CopyFrom` overwrite parameter has been renamed. The merge code also relies on a lookup that is missing: it should find the systems in the local logon landscape that describe the same BW system, both by connection properties and by system id alone. The merge should build again and behave as before, including when no SAP Logon landscape is loaded.

Today the merge checks `ConnectionConfiguration.Instance.RouterStringCopyOption.Value` against `RouterStringCopyMode.None` before handing off to `RouterStringCopier`. The BIP overwrite path calls `sysInfo.CopyFrom(boeBwSys, overwrite: true, copyEmptyValues: true)`. Both names are stale. The option's enum is now `RouterStringCopyOptions`, which probably lives in `dramevel.ip.bi.pioneer.core.models`, so I need that using directive. `CopyFrom`'s parameter is now `copyNullOrEmptyValue`. I keep the named argument rather than switching to a positional one. A bare `true` next to `overwrite: true` would hide which flag is which. The `None` check and the warning that goes before the copier stay as they are.

The merge also needs a single place that produces the two candidate sets. One is the local systems that match the BW system by its connection properties. The other, returned through an out parameter as `idMatches`, is the systems that share only its system id. The id matches are what `RouterStringCopier.Copy` receives. I read the entries from `CrSession.Instance.SapLogonIniHelper?.SystemEntries`. When the helper or its entries are null, I fall back to an empty array, so the merge sees no matches instead of throwing. The id comparison is `OrdinalIgnoreCase`, because system ids can differ only in case between sources. The property match reuses the existing `FilterByProperties` extension rather than adding a second matching rule here. Both results are materialised with `ToList()`, so later iteration does not rerun the query. One edge case: `string.Equals` treats two nulls as equal. If `bwSys.SystemId` is null, entries without an id would land in `idMatches`. I should check whether callers can reach this with an empty id.

A test should cover three things. First, a missing logon helper yields two empty collections. Second, a local entry whose id differs only in case appears in `idMatches`. Third, the router string copier runs only when the option is not `None`. Other call sites of the renamed enum and of `CopyFrom` still need a look, since they will break in the same way.